This line-level view model in the ViewModelBase namespace (the one with quoted and previously received amounts) has no bindable properties for several pieces of state the screens need. These are the general ledger cutoff date, whether attachments are preloaded, whether a delete button shows, row selection, part details, the attachment collection, and total received, balance and discounted figures. Views cannot bind to these values or react when they change. Each value should be readable, settable, and raise change notification, like the related purchasing and order line view models. That keeps grids and detail panels in step with the data.

Today the class ends with the partial method declarations for its generated entity-backed properties, such as OnQuotedAmountChanging/OnQuotedAmountChanged and OnPreviouslyReceivedTotalAmountChanging/Changed. Those generated properties mirror entity columns. Nothing exposes the UI-side state the screens need, so bindings such as the selection checkbox, the attachment list, the balance columns and the cutoff date have no property to target. Whatever now holds that state, if anything, never notifies the view.

I am adding plain public properties at the end of the class. Each has a getter over a private field and a setter that stores the value and calls RaisePropertyChanged with a lambda, so the name stays refactor-safe. The generated style with Changing/Changed partial hooks is the obvious alternative, but these values are not entity columns. Giving them hooks would suggest they map to persisted data. The sibling view models (the purchasing one with PrevRecQty and VesselId, and the others with EntityPartDetails and AccountFlag) follow the same simple form, so consistency argues for it. The backing fields such as _generalLedgerCutoffDate, _balanceAmount and _discountedUnitPrice probably need declaring too. I still need to check whether the class already has any of them so I don't create duplicates. I also need to confirm that the usings cover List<Lookup>, EntitySparePartDetailViewModel and DocumentDetailCollectionViewModel.

On edge cases, the setters raise the event even when the value does not change. That is harmless for bindings, but it means any handler that does work on change runs again. I'm keeping it to match the sibling classes rather than adding equality checks in only one place. The nullable decimals and PreviouslyDamagedQty must accept null without fuss, because a line may have no received or damaged history yet. Attachments and EntityPartDetails start as null unless something assigns them, so views binding into their members must tolerate that. Cleanup may also need to dispose or clear these nested view models; that still needs a look.

A test should set each property and assert two things: PropertyChanged fires once with the exact property name, and the getter returns the assigned value. It should include null for the nullable numeric and date properties, and a new list for AuxiliaryList. It should also check that assigning one property doesn't raise notifications for the others.